The generic Encrypt<T> and Decrypt<T> helpers create several disposable objects and never release them. These are the key-derivation object, the symmetric algorithm instance, and the encryptor or decryptor transform. Only the memory and crypto streams and the writer or reader are cleaned up. Called repeatedly, or when an exception is thrown partway through, these objects are left for the finalizer to handle. Every object each call creates should be released when the call finishes, whether it succeeds or fails. The public signatures must stay the same, and the produced and accepted text must match today's exactly.

Today both methods start by building an Rfc2898DeriveBytes from PASS and the Unicode bytes of SALT, instantiating the algorithm with new T(), pulling a key of KeySize >> 3 bytes and then an IV of BlockSize >> 3 bytes, and asking the algorithm for a transform. None of these three objects sits in a using block. Only the MemoryStream, the CryptoStream and the StreamWriter or StreamReader are wrapped. DeriveBytes, SymmetricAlgorithm and ICryptoTransform are all disposable, so every call leaves them alive until finalization. If anything throws, for example Convert.FromBase64String on malformed input in Decrypt, they are never cleaned up either.

I want each of those objects to own a scope. The derive-bytes object and the algorithm go into two stacked using statements at the top of the method. The key and IV reads happen inside that scope, in the same order as now. Then the transform and the MemoryStream share a second pair of stacked usings, and the existing CryptoStream and writer or reader nesting sits inside them unchanged. Stacking usings without braces between them keeps the indentation from growing by one level per object. I could use try/finally blocks or C# 8 using declarations instead, but try/finally is far noisier for six resources. I don't want to assume the project's language version allows using declarations, so classic using statements are the compatible choice.

The ordering inside Encrypt matters. The ciphertext is only complete after the CryptoStream is disposed, because that is when the final block is written to the buffer. So the call to Convert.ToBase64String(buffer.ToArray()) has to stay after the CryptoStream's using block closes. Today that return sits inside the MemoryStream block after the crypto block. In the new shape it sits inside the transform-and-buffer scope, still after the crypto block, so the flush still happens first. In Decrypt the return from reader.ReadToEnd() stays in the innermost block. Leaving through the return unwinds every enclosing using in reverse order, which is what I want.

There is some overlap in disposal. Closing the CryptoStream also closes the underlying MemoryStream, and depending on the framework it may touch the transform. Afterwards the outer usings dispose the buffer and the transform again. Dispose on these types is expected to tolerate repeat calls, and MemoryStream.ToArray still works on a closed stream, so this should be harmless. I still want to confirm it on whichever framework the project targets. The exception paths improve as well. A bad base64 string, a padding failure during decryption, or an algorithm type whose constructor throws after the derive-bytes object exists will now all release what was already created.

Nothing about the output changes. The same password and salt feed the same derivation, and the key is still read before the IV, so the byte streams for key and IV are identical. The Unicode encoding on both writer and reader is untouched. Signatures, the generic constraint and return types stay as they are, so no callers need to change. Other places in the project may create these crypto objects by hand in a similar way and probably deserve a look, but this task only concerns these two helpers.

A test should pin down the round trip: Decrypt<T>(Encrypt<T>(value)) returns value for an empty string, a short ASCII string and a string with non-ASCII characters, for at least two algorithm types. Because the key and IV are fixed, Encrypt<T> is deterministic. I'd capture a known ciphertext from the current code and assert that the reworked method produces exactly the same string. That guarantees previously stored values still decrypt. A test that feeds invalid base64 to Decrypt should still see the same exception type as before.